When the game quits, any script that reads the singleton's Instance during shutdown, for example from its own OnDestroy, can find or create a fresh instance. That leaves a stray object behind as the application closes. Once quitting has begun, Instance should stop making or finding new instances.

Today the Instance getter relies on Unity's == treating a destroyed object as null. Whenever instance compares equal to null, it searches the scene with FindObjectOfType and, probably, creates a new object if that search finds nothing. During shutdown the singleton's own object may already be destroyed while other components are still running their teardown code. A late read of Instance then brings the singleton back to life at the worst moment. OnApplicationQuit already exists and its comment says a flag is needed for this case. I add a static applicationIsQuitting, set it first thing in OnApplicationQuit, and make the getter skip the lookup while it is set.

The flag is static so every access of that T sees it, and it is never reset. That fits a real quit. In the editor, though, static state may outlive play mode depending on domain-reload settings, which still needs a look. After quitting begins, callers get null or the stale reference, so they should check for null. A test should quit, destroy the instance, read Instance again, and assert that no new object appears.